After validating a score in the score-entry window, the list of fights it hands back holds only the fights the phase update changed, not the fight just entered. Every caller has to remember to add that fight itself. The window should return the complete list.

Today, on Valider, the window reloads the edited fight `c` from the `combats` list in its own `_dc` context. It calls `c.Update(_dc, feuilles, ref combats, ref updated)` and stores `updated` in `updated_combats`. The entered fight is not in that list. The pool screen patches this by appending `saisieScore.Combat` before calling `Update_Combat`. Other callers of the window probably need the same patch and could easily forget it.

I will add `c` to `updated` before calling `Update`, so the edited fight comes first and the fights it affected follow. That order is not in the wording of the doc comment, which I am updating to describe it. The append in the pool screen then has to go, or the edited fight would be refreshed twice. I still need to check whether `Update` itself can add `c` to `updated`, which would create a duplicate. I also need to look at any other caller that does the same append.

A test should pin down two things after Valider. First, `updated_combats[0]` is the edited fight. Second, each fight appears once, and all of them come from the window's context.